Serializing a process parameter whose data value type is a complex localizable type loses or corrupts its value. Only the parameter-values-list type is written as a localizable collection, but deserialization reads a collection for every complex localizable type. Every such type should round-trip intact.

Today the serialization method writes DataValueTypeUId, ReferenceSchemaUId and DisplayValue. It then writes "LocalizableCollectionValue" only when dataValueTypeUId equals DataValueType.LocalizableParameterValuesListDataValueTypeUId, and writes "MetaDataValue" in every other case. The existing comment says deserialization reads a collection for every complex localizable type. So any complex localizable type other than the parameter values list is written as MetaDataValue and then read back as a collection, and the two sides disagree. I'll have the write side use the same classification as the read side, DataValueType.GetIsComplexLocalizableValueType. Widening the equality check to a few more hardcoded ids would drift again whenever a new complex type is added.

The parameter values list is presumably one of the complex localizable types, so its behaviour should stay the same, though I still need to check that. Non-localizable types keep writing MetaDataValue. A test should round-trip a parameter of each complex localizable type and one plain type. It should also check that a collection which is null or empty does not break deserialization.